The settings and update tests cover too little. Today nothing checks that the sound settings page saves the chosen playback device, volume and per-airline sound pack and applies them to the sound service. Nothing checks that a test sound really plays to its end, or that the theme and the main window position carry over to the next start. The update screen is tested only in the failure path, and only for a run that is not an installed release. I want tests for these user-visible behaviours, so that regressions in sound, persistence and update downloads show up before a release.

The settings tests check the log level and little else. The one update test, FailedUpdateStartsTheServicesAndGoesOnToTheLogin, builds a fake settings service whose UpdateUrl points at an empty temp folder. It wires a NavigationService over a list of pages and awaits OpenUpdate. It then asserts that the time service got StartTimer and that the main view is the login page. Its comment rests on the test run not being an installed release, so the update manager refuses to update. That means the path where a new release is found and downloaded never runs in a test.

For the update side, I'll pull the setup into a private helper, OpenUpdate(feed). It builds the same fakes, main window, login and UpdateViewModel, opens the update screen, and returns the view model with two flags: whether StartTimer was called and whether the login is shown. The existing failure test then becomes a one-line call with an empty folder, and its comment changes to say the folder holds no release. The new test needs a real feed. It writes a 300,000-byte package, Pegasus-2.0.0-linux-full.nupkg, and a releases.linux.json whose asset entry lists version 2.0.0, type Full, the SHA1 and SHA256 of those bytes, and the size. Velopack gets a TestVelopackLocator that claims an installed Pegasus 1.0.0 with a temp root, set up through VelopackApp.Build().SetLocator(...).Run(). This seems better than faking the update manager, because it exercises the real check and download code. The hashes have to match the bytes exactly, or the download fails verification. The run goes inside a headless Avalonia session, probably because progress updates are dispatched to the UI thread. The test asserts NewVersion is "2.0.0" and Progress is 100. Applying the update then fails, since Velopack's updater isn't present, so the same two flags must still be true and the current version carries on.

For sound settings, I build a real SettingsService with CustomSoundPackPath set to the test folder. I create a "7 - Test Air/Calm" directory so SoundPackService finds a pack for the test airline. The fake ISoundService returns a single device, "Speakers", and the fake application service returns TestData.Pilot(). After Load, SoundPacks should be exactly ["Calm"]. The test picks SoundDevices[1], which is probably index 1 because a default entry comes first; I should confirm that in the view model. It also picks the pack and volume 40, then saves. The checks are that SetDevice and set_Volume reached the sound service, and that after LoadSettings the device, volume and GetSoundPack for the airline read back as ("Speakers", 40, "Calm").

For playback, I use the real SoundService with a null device argument to Init and then pick the last device. The point is that CI has no sound card, and miniaudio's null device still plays in real time. StateChanged has to report playing first and then stopped. I guard with a started flag, so an early not-playing event doesn't complete the wait, and I cap the wait at 10 seconds. The test plays files/boarding.ogg, so that file must be copied to the output.

For theme and window position, I use the headless session again, since Window needs a platform. ThemeService.SwitchTheme should flip the theme. A window at (120, 80) is saved through MainWindowViewModel.SaveWindowPosition and SaveSettings. A fresh SettingsService must then report the same theme, and LoadWindowPosition must restore (120, 80) on a new window. The view model takes many dependencies, so most of them get null! and only the logger, settings, WindowLocationService and a fake simulator data service are real. If the constructor touches any of the nulls, this breaks, so I need to check it.

The new usings cover Avalonia, headless, crypto, models and Velopack. These tests write to config, which other test classes guard with an XDG_CONFIG_HOME collection. I'll need to check how this class isolates its folder.